The data grid renders a bound column's value as raw markup, so a value such as "Zoe & Jo <3" breaks the cell or injects tags. Values in the grid's rows should appear as plain text, like the label and aggregate controls now show them. Empty cells, and cells of button, link and template columns, must look as they do today.

Bound cells receive the column value as their Text, and nothing encodes it before rendering. The label and aggregate controls now encode their Text, and the grid should do the same. I handle it in an OnItemDataBound override, because by that point the cells are filled and the row type is known. I act only on Item, AlternatingItem and SelectedItem rows, so header, footer and pager rows are left alone. Inside a row, a cell that holds child controls belongs to a button, link or template column, so I skip it. A cell whose Text is exactly "&nbsp;" stands for an empty value, and encoding it would show the entity as literal text, so I skip that too. I call base afterwards so user handlers see the encoded text.

The render path that fills FDataGrid with this.dt binds without applying the grid's settings. It probably needs a SetGridProps() call before DataBind so its output matches the configured grid. A test should check that a bound cell containing & and < comes out encoded, and that an empty cell still renders "&nbsp;".